LogAgent keeps a static count of live agents to decide when to destroy the shared native log manager. That count is read and changed from constructors and from the finalizer with no synchronization. Since finalizers run on the GC thread, construction and finalization can interleave and corrupt the count. The manager could then be destroyed while agents still use it, or never be destroyed. The count and its destroy decisions need to stay consistent across threads.

Right now the constructor checks whether m_cnt is zero and, if so, calls LogManager_Destroy. It then creates a new agent, sets its category, and increments m_cnt. The finalizer calls LogManager_Stop, decrements m_cnt, and calls LogManager_Destroy once the count reaches zero or below. The finalizer runs on the finalizer thread, so a constructor on another thread can race it. An unsynchronized increment and decrement can lose updates. Worse, the check-then-destroy in either place can interleave with the other side. One example: a finalizer sees the count hit zero and destroys the manager right after a constructor has created and registered a fresh agent.

Using Interlocked on the counter alone is not enough. The count check and the native Destroy, NewLogAgent and Stop calls have to happen as one unit. So I'll add a private static readonly lock object and wrap both the constructor body and the finalizer body in it. Taking a lock in a finalizer is acceptable here because the critical section holds no other locks and the native calls inside it are probably brief. A test should create and drop many agents concurrently while forcing GC. It should check that logging never hits a destroyed manager.